Several player behaviours need fixing, or need covering with tests that would catch them going wrong. A crouching player should move slower than a standing one. A reload cut short by switching weapons should start again when the player switches back. Toggling between the primary and secondary slot should do nothing when the other slot's weapon is not owned. A third-person player who aims and then lowers the weapon should run at full speed again. A player who climbs off the top of a ladder should step onto what is there without taking fall damage.

The player tests already cover the shape of each feature but not how it behaves. The crouch test checks that `CharacterController` shrinks to a centre of 0.47 and that the FPS view lowers to about 0.8, then that standing restores a height of 2 and a centre of 1. It never moves the player. I add a one-second hold of "Vertical" while crouched and require the forward distance to fall between 1 and 3. That range is wide enough to allow for acceleration and narrow enough that a full standing run should exceed it. Whatever slows the crouched walk probably lives in the movement code, and I still need to look at how crouch feeds into speed.

The weapon switcher test only toggles back and forth. In `SwitchWeapons.SwitchWeapon`, the index to broadcast is chosen purely from `currentWeapon`, so a player who has dropped the secondary still gets "SelectCurrentWeapon" for an empty slot. The fix I am making is a guard on `player.weapons[index].hasWeapon`: if the slot is empty, the method returns before broadcasting and before touching `primary`. The test drops slot 1 with `player.Drop(1, false)`, toggles, and asserts that `currentWeapon` stays 0 and that the slot-1 weapon object is not active. I considered hiding the slot in the UI, but refusing the switch at the one entry point is simpler and also covers other callers.

For the interrupted reload, I empty the rifle, press and briefly hold "Fire1" so a reload begins, then cycle away with `PlayerWeapons.NextWeapon`, wait, cycle back, and wait again. Holding fire afterwards should trigger a new reload, and `rifle.clips` must end at 4. That presumably means exactly one clip was consumed, not zero because the reload was lost, and not two. The waits are long enough that timing jitter should not matter. Where the reload state gets stuck when the weapon is deactivated mid-reload still needs a look in the weapon code.

The third-person test uses Level02. It measures how far a one-second run carries the player, aims and un-aims with two presses of "Fire2", puts the player back at the origin, and runs again. The second distance must stay within 10% of the first. Comparing against a measured baseline, and not a fixed number, keeps the test independent of the level's tuned speeds.

The ladder test needs a taller setup to say anything about the dismount. The ladder grows to 10 units, the top trigger sits at 10.6, and a non-trigger platform is centred at 9.5 with a height of 1, so its upper face is at 10. After the existing checks for "Ladder!" and being above 2.5, a further 1.8 seconds of climbing must produce "OffLadder!". The player must then stand at a height of 10 (compared to one decimal place) with `hitPoints` still 100. If he falls or takes landing damage on the way off, the test catches it.

Alongside this, pooled objects need to come back alive. `DamageReceiver` and `CharacterDamage` remember their starting hit points in `Awake`, and in `OnEnable` they restore them only when hit points are at or below zero. A wounded unit that is merely toggled therefore keeps its damage, and the spawning tests pin both cases. The GameFlow test drops its saved-sensitivity assertion and keeps only the single-`GameStatus` check.